The "None" value in the scheme ordering options is a placeholder that callers can pick, and it means no real sort column. We want it gone so every listing asks for a defined order. The single-scheme lookup by id must keep working without it.

GetSchemeModel builds a CalculationSchemeLoadingOptions with a take of 1, an offset of 0, SchemeOrderType.None, the scheme id as text, and a trailing true that is taken as GetById so the per-user filter is skipped. Once None is dropped from SchemeOrderType, this call no longer compiles. I need to give it a real ordering. Because the filter is on the scheme id, at most one row should match, so the sort key barely matters for the result. Number is the neutral choice: it is a plain column and does not depend on the user, unlike Selected. I also update the comment so it says the query is ordered by scheme number.

Other places that pass or switch on None, such as the listing query builder and any mapping from request parameters, probably need the same treatment. I still need to look at those. A test should fetch a scheme by id and check that exactly that scheme comes back, with GetById still bypassing the user filter.